Several skill and fish handlers on the local server misbehave. When a fish bites, the weight that goes down is the attacker's, not the target's. A combo that keeps hitting an already-dead target pays out experience and drops again on each extra hit. If a mercenary's master can no longer be found, the handler logs the problem and then crashes instead of finishing. An unknown skill id, a missing attacker, or an unknown fish id also cause crashes. The fix should damage the right side, reward each kill once, and make these handlers stop cleanly when data is missing.

Right now the fish-eats-fish branch runs when the attacker's mob type is NPC_Fish1V2 and the target's is NPC_Fish1V1. It reads the weight through pSprite.m_fishData.GetWeight(), subtracts the skill's fHurt, and checks whether the result is zero or below. So the weight that shrinks is the attacker's, which is backwards. The bite should come out of the target, so that read has to go through pTargetSprite. A test can pin this down: a skill hurt of 1000 against a target whose weight is 100 should finish the target. The reply should carry a drop-exp message with zero current exp.

The second problem is the kill reward. In the handler that applies the hurt and then checks pTargetSprite.m_db.GetHp() <= 0, the reward fires on every hit that leaves the target at zero or below. That includes hits on a target that was already dead. A combo that lands twice on a target it has just killed pays twice. The handler already holds OldHp, the hp from before this hit. Requiring OldHp > 0 as well as hp <= 0 means only the hit that actually crosses zero counts. I prefer this over marking targets as dead in some separate state, because it uses only values the handler already has. The multi-target path also forces SetHp(0) after a kill, so a later hit sees zero hp and not a negative one. That is probably the handler behind the combo broadcast, so I need to check that its reward is gated the same way. The test should catch stderr during a combo that kills, and assert that exactly one drop line is logged.

The mercenary branches look up the master, log an error when it is missing, and then still call Player.AddExp and SendDrop. In one branch they call pSprite.SendDrop. When the master is gone, Player is null and the handler throws partway through. I will move the exp grant and the drop into an else branch, in both the single-target and the multi-target handlers. In the single-target one, the drop should go out through Player, the master who gets the exp, and not through pSprite. In the multi-target one, pTarget.m_db.SetHp(0) sits with the reward today, so it moves into the else as well. I want a test where a mercenary's master has left. It should cast its skills and still reach the broadcast without throwing.

The remaining crashes are lookups that are never checked. OnUseSkill logs "OnUseSkill failed! cannot get player" when pSprite is null and then carries on and dereferences it, so it needs a return after the log. Two handlers take the result of SkillDB.Instance.GetMobData(skillid) and read pSkillData fields later without checking it. The call-fish handler reads pItemData.mWeight straight from MOBDB. Each of these should return early when the lookup comes back null. That matches the pattern the file already uses for missing targets. The handlers send nothing back in that case, the same as the existing early returns.

I am deliberately not touching the damage maths or the broadcast contents. The combo broadcast should still report six results, starting with 0 and 100000, and the single-skill broadcast should keep its target and hurt values.

Other files change alongside this one: the table tests around culture-invariant parsing and role data, and the login tests. They don't depend on these handlers, but the test file that covers skills gets the fish-bite, combo and mercenary cases described above. I should run the whole local-server suite so that the renamed combo test and the new mercenary test both pass.